On the purchase delivery notes list (FAlbCLista), the "Lista de elementos" menu entry does nothing. Choosing it should open the elements list filtered to the reception elements of the selected purchase document. Traceability work needs this view without going through the traceability graph.

The list form already follows a pattern for its menu entries. The weighings handler gets the selected document with CodPedidoActual(), stops on an empty code, and calls into Doc.AlbC. The ListaDeElementosToolStripMenuItem entry exists on the form, but nothing handles its Click event, so choosing it has no effect. I'll add a handler in the same style. When a document is selected, it calls Doc.Elementos.PantallaLista with the form's MdiParent, FElementosLista.tiposRegistros.Recepcion and the filter "PEDIDOCOMPRA=" & cod. That is probably how the traceability graph opens a purchase note's elements, and reusing the existing screen keeps the two views consistent instead of building a new query here.

The edge case is no selection. An empty code means do nothing, as the other handlers do. A test should open the list with a known purchase document, click the entry, and check that the elements screen appears filtered to that document. With nothing selected, it should check that no screen opens.